The database update class for location contacts lets a caller replace a location's contact, but there is no way to ask which employee is currently that contact. Callers need to read it back, with a clear "no contact" answer when the location has none.

Today the class writes the LocationsContacts table. Add removes any existing row for the location and then inserts the new one, so there is at most one contact per location. Nothing in the class reads that relation back. Other parts of this update layer are gaining read helpers next to their writers, such as the service parameter getters and the customization default lookups. This class needs the same kind of read so callers don't have to query the table themselves.

I'll add a method that selects EmployeeID for the given LocationID through Scalar and NullableInt. It returns -1 when there is no row, which I'll note in a doc comment. I'm using -1 rather than int? to give callers a plain int. A test should cover three cases: a location with a contact returns that employee's id, a location without one returns -1, and calling Add again replaces the contact that the method returns.